When a stage is won on hard difficulty, fetching that stage's info from the server still reports Hard as false, and the same goes for SuperHard. The difficulty flags should read back exactly as they were saved, so players keep credit for hard and super-hard clears.

Where the stage result is parsed, BestScore, Star and PlayerId are converted properly. Hard and SuperHard come from data["hard"] == "1" and data["superstar"] == "1". The indexer returns an object, so that is a reference comparison of a boxed value against a string literal. It is almost never true for a string built from server JSON, so both flags come out false. Wrapping the result in Convert.ToBoolean changes nothing. I will turn each value into a string with Convert.ToString and compare it by value to "1". That matches the "1" or "0" format the flags arrive in and follows the Convert style already used nearby. A null value becomes an empty string, which reads as false.

To pin this down, I'll add a test that logs in, completes stage 1 with a score of 500 and hard set, and then reads it back through GetStageInfo. It should assert the tuple (500, true, false), so both flags are covered: hard becomes true and superstar stays false.